The slow-motion equipment ("SlowsGameplay") eases into and out of its 0.65 time scale too fast, so the effect starts and ends abruptly. The entry into slow motion and the return to normal speed should both take longer and feel smoother.

When the SlowsGameplay equipment activates, Equipment calls GameManager.BulletTime(0.65f, 0.5f) and shows BulletTimeUI. On deactivation it calls BulletTime(1f, 0.5f) to return to normal speed. The second argument is probably the transition duration, so both moves between speeds happen in half a second, which feels too quick. The fix is to pass 1f in both calls. That keeps the target scales of 0.65 and 1 and keeps the in and out transitions symmetric.

I am changing only the call sites, not BulletTime's internals, because other callers may rely on its current behaviour. I still need to check how BulletTime handles a new call while a transition is running, since toggling quickly now overlaps a longer window. A test should confirm that activation and deactivation each pass a duration of 1 and still reach 0.65 and 1. The EquipFrom enum reordering elsewhere is unrelated to this timing change.